Pet data fields carry short names that say nothing about what they hold: state, power, pet id, template id and others. Code that reads pets, such as the pet-ready list in this panel, is hard to follow and easy to get wrong, and the comments have to repeat these meaningless names. Pet fields should have descriptive names, and every place that reads them, including this panel, should use them. The panel must behave exactly as before: same order, same filtering, same labels and icons.

This panel builds the pet-ready list. It hides the pet group, shows the ready group, and puts the pet from PetManager.A().B() first. Then it appends the pets from g() in order. Null entries, duplicates and pets whose `d` equals 4 are skipped. For each visible item it sets the text from `ewk`, stores `eve` as the item's Data so OnPetReadyItemClick can cast it back to ulong, and shows a counter label from B(eve) only when that value is positive. It also looks up the template by `(int) evg` to set the head icon. The logic is fine. The problem is that `d`, `ewk`, `eve` and `evg` don't tell a reader what they are, and the comments have to echo them.

The PetData fields are being renamed project-wide: `d` becomes m_State, `ewk` m_Power, `eve` m_PetId and `evg` m_TemplateId. Every reader has to follow, because the old names will no longer compile. I could add alias properties and leave the callers alone, but that keeps two names for the same data and the cryptic ones would linger. A straight rename is cleaner. Other readers of PetData need the same treatment, such as the tile code with its state scans and the intensify panel's level and attack. The comments here that name the fields should be updated too so they stay accurate. I'm leaving the literal 4 as it is, since giving the state values names is a separate step.

The field types must not change. Data is cast back to ulong on click, B() takes the id, and the template id is cast to int. A rename keeps all of that intact. A check should confirm the panel still lists the B() pet first, skips state-4 pets and duplicates, shows the power text, and hides the counter when it is zero or below.